On the tow bill form, the check that blocks the user when the case number is blank is written out three times: in Save, in the status-change path that updates the case without an activity message, and in the release/status action. Each copy has its own message box, so the wording or behaviour could easily drift between them. I want one place that owns this check, with the same warning and the same outcome for all three paths.

Right now each of the three paths calls ApplyToCase and then tests string.IsNullOrWhiteSpace(_case.CaseNumber). If it is blank, each shows "Case number is required." with the caption "Tow Bill" and a warning icon, then bails out. Save and the update path return false, and the release/status handler, which is void, just returns. The three blocks are identical apart from that return, so they are duplicated logic waiting to diverge.

I'll pull the test and the message box into a private helper that warns and returns true when the case number is missing. Each caller then becomes a one-line guard and keeps its own exit: return false in the two bool methods, plain return in the void one. I keep the helper reading _case instead of the text box on purpose, because it has to run after ApplyToCase. That ordering matters in the release path, where the comment says the form is applied first so CanRelease sees the current ticks and typed text. So ApplyToCase stays in each caller, and the helper's doc comment states that it checks the value already applied to _case.

Behaviour shouldn't change at all. The message text, caption, buttons and icon stay the same, and whitespace-only case numbers are still rejected. Tests should confirm that Save returns false and doesn't insert or update with an empty or whitespace case number. They should also confirm the update path returns false without calling _app.Cases.Update, and the release action stops before reading settings.